The calendar and ephemeris screens call the calculation helper through members with meaningless short names. There are methods for stepping a date by days, preparing a year's month lengths, working out ayanamsa and nutation, getting a planet's degree with speed, moonrise and moonset, and combustion, plus a few fields such as the month-length table. Reading any caller means looking these up every time, and the comments have to explain what each call does. I want these members to have descriptive names everywhere they are used. Every calculated value must stay exactly the same.

This file builds the daily rows and the planet-degree arrays. It steps through dates with d.abi(piday, 1), and with d.abi(piday, -1) for the gap row dated one day before piday. Before each computation it calls d.abe with the year. When OptAyanamsaIndex is positive it takes pAyanDeg from d.aab. Otherwise it uses the sum d.aaa plus d.aac. It reads planet 2's degree for each day through d.zx(2, iRC, ref xbuf). For a positive index, that degree is then corrected by adding aaa and aac and subtracting aab. Nothing in these names says what the methods do, which is why the nearby comments have to describe each call.

What I need is a rename of the helper's members, not a change in behaviour. From how they are used, abi adds days to a date, so it becomes AddDaystoDate. abe sets up the calendar for a year, so it becomes GregorianCalendar. aaa, aac and aab are the standard ayanamsa, nutation and custom ayanamsa, so they become CalcAyanamsa, CalcNutation and CalcCustomAyanamsa. zx becomes CalcDegreeWithSpeed. In the other callers, the zo table becomes daysInMonth, abj becomes CalcMoonRiseSet, aag becomes CalcCombustionAt and zm becomes eveningPhase.

I could add wrapper methods with the new names and leave the old ones in place. That would let callers move over a little at a time. But it leaves two names for every operation, and the short names would keep turning up in new code. A straight rename at the definition, with every call site updated, keeps one vocabulary. The compiler will also catch any call site I miss. I keep every signature as it is: argument order, the ref buffer, and the (int)piday.Year cast passed to the year setup.

The main risk is changing meaning by accident. The year setup has to run before the month-length table is read, as the other callers do when they compute daysCount from daysInMonth[piday.Month]. Only the names change, so that order stays the same. The ayanamsa choice has to stay symmetric. The branch that sets pAyanDeg and the per-day correction on pPlanetDegArr must use the same two options, custom versus ayanamsa plus nutation, or the correction would no longer cancel. The weekday arithmetic through Astronomy.abb and the CMM row counter do not change. The -1 step for the gap row must stay a negative day offset.

Other files use the same helper through pSwe, r and calc, and each needs the same renames. That includes fields like the retrograde or evening flag read through zm, and the combustion return code from aag that decides the 25-day back-off. More callers may exist elsewhere, and the build will list them. The comments in this file still refer to d.abi, d.aaa, d.aac and d.aab by their old names. I am limiting this pass to code, and that wording needs a follow-up so it does not point at members that no longer exist.

Since this is a pure rename, the first check is that everything compiles with no old member names left. Beyond that, a test should record the generated calendar rows and planet degree arrays for a fixed place and start date, and confirm they match exactly before and after. It should do this for OptAyanamsaIndex of zero and for a positive index. The test should also cover stepping days across a month end and a year end, a leap year so the month-length table matters, and the gap row that uses the previous day's date.